When a dcmtk server started by the tests (for example dcmprscp) misbehaves, the test helper throws away everything the server writes to stdout and stderr. Failures such as a rejected 12-bit print leave no trace. The tests need to be able to see what the server logged so far.

The Peer class in the test helper starts a dcmtk tool and begins asynchronous reads on its standard output and error. It hooks OutputDataReceived and ErrorDataReceived with empty handlers only so the pipes are drained, and every line is discarded. The print tests now send 12-bit image boxes whose Bits Stored and High Bit are rewritten in place. When dcmprscp complains, nothing tells us why. I want the log kept on the peer so an assertion message or a debugger can show it.

I'll keep a StringBuilder and append each line from both streams to it. I won't use two buffers, because interleaved order is more useful than separate streams. The callbacks run on thread-pool threads while a test may read at the same moment, so both appends and the Output getter lock the builder. e.Data is null once a stream closes, and AppendLine(null) only adds a newline, which does no harm. The log grows without limit, which is fine for short test servers.